When a note processor or task processor tab is closed while the processor is running, no confirmation appears and the process is not stopped properly. The tab-closing code looks for button captions that the start/stop buttons apparently no longer show, so a running processor is treated as idle. Closing a running processor's tab should again ask the user to confirm, and should stop the task processor cleanly when the user agrees.

The tab-closing handler decides whether a processor is running only by reading the caption of its btnStartStop button. For a pnlNoteProcess it compares against "Pause Note Reader". For the task processor it compares against "Pause Task Processor", and it also requires the button to be enabled. The start/stop buttons now probably read "Stop" while running, which matches the related handler that checks the note processor's button for "Stop". So none of these checks match any more. Every close then skips the prompt, and the task processor is never told to stop through btnStartStop_Click.

The smallest fix that stays consistent with the rest of the project is to compare against "Stop" in all three places. That includes the second check after the modal dialog, because the state may change while the dialog is open. Moving to a real running flag would be cleaner, but other code in the project also keys off the caption, so that change belongs with them. The IsEnabled condition stays, so a button that is mid-transition still closes with no prompt. The comparison is exact and case-sensitive, so "STOP" would not match. I should look for any other places that compare against the old captions. A test should cover four things: a "Stop" caption triggers the prompt, answering No keeps the tab open, answering Yes invokes the stop, and a disabled button or any other caption closes silently.